The parameter-read path names its main ISDU index argument `main_index_en`, though it is a plain ushort index and not an enum. This misleads readers and clashes with the `_ui` suffix on the subindex. The index parameter should be named consistently with its unsigned-integer type, in both the public read method and the communication layer.

In the communication layer, `Read_Param` takes `main_index_en` and `sub_index_ui`, both ushort. The `_en` suffix suggests an enumeration, but the value is used as a raw number: it goes to `Read_ISDU` and is traced as a four-digit hex index. The public `ReadParam` in the driver class passes the same misnamed argument down. The behavior is correct. The only problem is that the name reads like a different type, which invites wrong assumptions when someone adds index handling.

I'll rename it to `main_index_ui` in both methods, in the trace messages and in the forwarded calls, so the chain stays consistent. This changes parameter names only: the types, the signatures' positions, and the traced text are unchanged. Positional callers are unaffected. Any caller using C# named arguments with `main_index_en` would break, though, so I need to search for those. No behavioral test is needed beyond confirming that the project builds.